The vSphere SDK's Invoke* cmdlet classes, such as the supervisors crypto FIPS modules list one, carry no cmdlet declaration. PowerShell therefore never exposes them as commands. Each needs to load as a usable Invoke-<Name> command that supports -WhatIf and -Confirm with high confirm impact.

Today InvokeVcenterNamespaceManagementSupervisorsCryptoFipsModulesList derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute. It has no Cmdlet attribute, though, and PowerShell only registers a class as a command when that attribute is present. So the class compiles but is never available as a command. The same gap exists on many sibling classes, including InvokeListHost, InvokeGetVmHardware, InvokeStartService and InvokeVcenterDeploymentMigrateStart, so the fix is a sweep across all of them rather than one file.

I declare each cmdlet with the Invoke lifecycle verb. The noun is the class name without its "Invoke" prefix, which keeps the command names predictable. Every cmdlet gets SupportsShouldProcess with ConfirmImpact.High, even read-only ones like this list, so all of them behave the same way. I probably still need to check that the base class actually calls ShouldProcess, otherwise -WhatIf does nothing. A test should import the module, confirm Invoke-VcenterNamespaceManagementSupervisorsCryptoFipsModulesList resolves, and check that -WhatIf is accepted.